When a data grid cell is selected in the results view, the code that resolves its DataCellViewModel duplicates the column-name parsing that already exists elsewhere in the file. This is a refactor: the cell should be resolved through the existing shared lookup, so the mapping logic lives in one place. Behaviour, including correct mapping after columns are reordered, should stay the same.

In the selection handler I clear `dataGrid.SelectedCells`, add `dataGridCellInfo`, and then work out the view model by hand. I cast `dataGridCell.DataContext` to `ResultsRowViewModel`, cast the column to `QuasaRiaGridColumn`, strip "Column" from its `ColumnName`, convert the rest to an int and call `row.Cell` with it. The comment already says this mirrors `GetDataCellView`, so the same parsing exists twice. If the column naming scheme ever changes, one copy could drift from the other.

I'll call `GetDataCellView(dataGridCellInfo)` instead, since I already have that cell info in hand, and keep a shorter comment about why parsing the name survives reordering. I still need to confirm that `GetDataCellView` reads the row from `dataGridCellInfo.Item` and the column from `dataGridCellInfo.Column` in the same way, and that it returns a non-null cell, because the next line calls `cell.HeaderTuple`. A test should reorder the columns, select a cell, and check that `SetSelectedCell` gets the model cell for that column and its header tuple.